The local variable that holds the save point in the work order document repository is misspelled as "transactionAtBeginingOfLoop" in both the delete path and the insert/update path. The typo makes the code harder to search for and read, and it tends to get copied into new code. I'd like the name spelled correctly everywhere it is used, so that each save point and its matching release read consistently. Behaviour must not change: no edits to SQL, transaction handling, or results.

In this repository there are two places that call connection.SaveTransactionPoint(). One is in the delete handling, where DeleteRecords removes rows that have no offline changes and HandleDeletesWithOfflineChanges then processes the full set. The other is in the document insert/update path, where the generated insert and update statements run and ClearDocumentDownloadErrors is called. In both places the save point goes into a local named transactionAtBeginingOfLoop, which drops an "n" from "Beginning", and that same local is later passed to connection.Release. This is only a spelling problem. The save-and-release pairing itself works correctly.

The fix is to rename the local to transactionAtBeginningOfLoop. Each of the two occurrences is declared inside its own lambda, so the rename stays within that scope and nothing outside depends on the name. It does have to be applied to the declaration and to the Release call together in each block; if only one were changed, the code would not compile. I'll keep the "OfLoop" part of the name even though the surrounding code may not be a literal loop. Picking a new name would go beyond fixing a typo, and the point here is the misspelling.

The same misspelling probably shows up in other repositories that were written from the same pattern. Those are worth searching for and fixing in the same pass so the codebase stays consistent. No test is needed specifically for this, since a rename of a local cannot change what the code does. The existing repository tests should keep passing, and a successful build confirms that every reference was updated.